Two bugs in the main window. When a bundle offers the particles mod, it downloads at the front of the queue instead of right after the panorama_visual look mod that triggered the offer. Also, running the advanced optimizer can fail before the admin prompt, because it reads the HVCI checkbox off the UI thread. Both should follow the intended order and flow.

The comment above the insert says particles go straight after the look mod that triggered the offer, turning [a, panorama_visual, b] into [a, panorama_visual, partikel, b]. The FindIndex predicate compares each queued mod's Id with offerDl.Info.Id. The offered download probably isn't in the queue yet, so nothing matches, FindIndex returns -1, and the +1 puts it at index 0, at the front. The lookup should search for the trigger, so I match on "panorama_visual" directly. If that mod is absent from the queue, the insert still lands at index 0. The Count == 0 check stays after the insert, as it is now. A test should confirm that for a queue of [a, panorama_visual, b], particles end up at index 2.

In the advanced-optimizer branch, HvciBox.IsVisible and IsChecked are read inside the Task.Run lambda, so they run on a thread-pool thread. WPF controls reject access from other threads, which likely throws before RunElevated even starts. I capture the hvci boolean on the UI thread first and pass it into the lambda, with a short comment explaining why. Undo and the null-means-refused handling stay unchanged.